When a decoder's required input has no channel set, decoding quietly stops at that input as if it were optional. The plug-in then gets too few channels and the user gets no clear reason. Decoding should fail and name the input that has no channel.

Decode walks Plugin.ChannelDetails by number and breaks at the first number missing from Settings.Sources. It ignores whether that input is optional, so a required input without a channel ends the list like an optional one would. The plug-in then receives a short samples list, and the table shows an error that does not point at the cause, or shows no error at all. I'll walk the entries instead of only the keys, so each input's IsOptional and DisplayName are at hand. The loop should stop early only when the missing input is optional.

A required input that falls through has a null source. The channel lookup then finds nothing, and the throw can tell the two cases apart: "<DisplayName> reads no channel." for a null source, and the existing "Channel X is not in the capture." message otherwise. The exception doc needs the new case. A test should set up a required input with no channel and check for that message. The existing not-in-capture wording should stay the same.